When a scanned barcode opens the transfer page during booking, the stock ends up booked twice. It is booked once as a plain found item right away, and again when the transfer page completes. A found item that goes through the transfer page should be booked only once, through that page.

In BookAction, when a barcode leads to a transfer form, the code calls form.HandleScan(barcode) and then this.PushAsync(form). As the existing comment says, PushAsync can return before the transfer page is finished, so result is usually still null afterwards. The fallback check then sees result == null and calls BookActionInternal(Request, false). That books the stock as a plain found item even though the transfer page's success callback is going to book it too. The null check cannot tell "no page was shown" apart from "a page was shown but hasn't finished".

I'll add a local flag, transferPageShown, and set it just before PushAsync. The fallback will only run when result is null and no transfer page was shown. Awaiting the page's completion would change navigation behaviour, and tracking it explicitly is simpler. I set the flag after HandleScan, so if HandleScan throws, the flag stays false. It's probably worth checking how the surrounding catch handles that case. The comment needs rewording to match. A test should confirm that booking happens exactly once when the transfer page opens, and that the plain fallback still books when it doesn't.